After using the button that swaps the battle joystick between the left and right side of the screen, releasing the joystick sends its thumb back to where it sat before the swap, away from the moved joystick centre. The thumb should always return beside the centre, wherever the centre currently is, so the control stays usable after switching sides.

Right now `JoystickModule` records `_button.position` once in its constructor as `_initPos`, and `OnTouchEnd` puts the thumb back at that absolute spot. The panel later moves `joystick_center` and `joystick` when the side is swapped, but the module still holds the old absolute position, so the first release snaps the thumb to the wrong side. I want to store the thumb's offset from `_center` at construction instead, and on release place the thumb at the centre's current position plus that offset. This works wherever the pair is moved, as long as they move together.

The other obvious fix is to rebuild the module every time the panel repositions its children. But each new module adds another set of touch listeners to `joystick_touch`, and the panel attaches its move and end handlers again. So the panel should create the module only once, when `_joystick` is still null. A test should swap sides, then touch and release, and check that the thumb's x is back at 1787.